When sending the SOAP request to the cloud module throws an exception, the failure is only logged and the device keeps feeding documents. It should act like an explicit false result from the module: feeding stops and the device enters an exception state that is reported. That way failed requests don't go unnoticed.

Right now the method handles two failure paths differently. If the cloud module returns an explicit false, the else branch logs it, calls VxApiStopFeeding and sets the module exception state, including marking the device as being in exception. If the call itself throws, the catch only writes a trace line ("Failed to send to send SOAP request") and execution falls through to "Exiting method." So a thrown exception leaves the feeder running, and more documents enter with no result. The comment above the else branch even says this: a thrown exception "only logs it, so feeding continues."

I'll make the catch do the same work as the else branch. It stops feeding first, with VxApiStopFeeding(1), so nothing more enters while the state changes. Then it sets moduleexceptioncode to 801, moduleexception to "The SOAP request failed.", hasmoduleexception to true, and CurrentDeviceState to "Exception". I'll keep the logging of ex.Message. The comment also needs to change so it says the catch behaves the same way.

I'm keeping 801 separate from the else branch's code, on the assumption that it doesn't clash with the codes the other branch uses. I still need to check that. I also need to check what reads these fields, since a new code may need handling there.

A test should force the SOAP call to throw and then check three things: that feeding is stopped, that hasmoduleexception is true with code 801, and that CurrentDeviceState is "Exception".